The GameOverManager's level-transition code stores its random roll in a local variable named `ab`. The name says nothing about what it holds and reads like a leftover abbreviation. That makes the A/B variant selection on retry and on advancing to the next level harder to follow than it should be. Sibling menu scripts have similar unclear or misspelled names. I want the roll to carry a name that plainly says it is a random number. The game's behaviour must not change: same ranges, same thresholds, same scenes loaded.

Right now, in each branch of the game-over handling, the script checks which scene is active with `name.Contains(...)`. It then draws `UnityEngine.Random.Range(1,1000)` into a local `int ab` and tests `ab < 500` to pick between two scene variants, for example `Level1_1v2` versus another, or `level_3a` versus its sibling. This pattern repeats for the reload path (Level1_1v2/Level2_1v2, level_2, level_3, level_4, level_5) and again for the advance path (Level1_1v2/Level2_1v2, level_2, level_3, level_4). The logic works. The problem is only that `ab` is opaque. A reader has to work out from context that it is a dice roll used to split traffic between variants.

The fix is a pure rename of the local to `rand` in every branch. The declarations, the `Random.Range(1,1000)` calls, the `< 500` comparisons and the `Application.LoadLevel` targets all stay exactly as they are. I am keeping this to a rename and not pulling the repeated roll into a helper, even though the duplication invites one. This is a naming cleanup done alongside similar renames in LevelSelectionManager, MainMenuManager, AchievementsManager and OptionsMenuManager. Restructuring the branches here would mix a behavioural risk into what should be a no-op change. The comment above the first branch describes the split, and it stays valid as written.

I also considered whether `rand` could collide with anything. Each declaration sits inside its own `if`/`else if` block, exactly as `ab` did, so the scopes don't overlap and C# won't complain about redeclaration. I should still confirm that no field or outer local in this class is already called `rand`. If an outer local exists, the inner declarations would fail to compile, because C# forbids a local that conflicts with an enclosing local's name. `rand` doesn't shadow any type name used here, since the code calls `UnityEngine.Random` fully qualified.

Every occurrence has to be renamed consistently within its block, both the declaration and the comparison. A half-renamed block would leave a reference to `ab` that no longer exists and break the build. Nothing outside this method should refer to these locals, so there is no knock-on effect in other files. The companion renames elsewhere are independent.

There isn't much to test beyond compilation, since the behaviour is meant to be identical. If anything, a check should confirm that for each source scene name the same two destination scenes remain reachable, and that the threshold stays at 500 over a 1–999 roll. A quick play-through of a game-over retry and a level advance in the editor should load the expected variants.